In the Stockacrosscategories code, some local variable names are misleading or break the naming convention the rest of the file follows. In the loop that fills each row's PARTYNAME from the client master, the variable holding the party name is called "lcDeleted", which suggests a deletion flag rather than a name. In two catch blocks, the trimmed stack-trace text sits in "_StackTrace", which does not match the "lc" prefix used for local strings. Please rename these to clear, consistent names. Behaviour and the error messages produced must not change; this is purely a readability cleanup.

The loop walks every row of lodataTable and selects matching rows from lodtClientMaster by Unique_client. For each match whose PARTYTYPE converts to 1, it copies PARTYNAME into a local string, and the last such match wins. That value then goes into the row's PARTYNAME column. The local is named lcDeleted, which says nothing about what it holds and points a reader toward some deleted-record logic that isn't there. The name is probably left over from copying another block. It is the main thing worth fixing.

The two catch blocks have the same shape. Each declares a local string, and if the stack trace matches the hex pattern at an index above 0, it takes the substring starting 6 characters after the first "+". That string is added to loVelmera.gcErrormessage after "-> Line No:". Other locals in the file use the "lc" prefix (lcDeleted, lodataTable and so on follow a type-prefix style), so "_StackTrace" stands out, and its leading underscore reads like a field name.

I'll rename lcDeleted to lcPartyname, because it describes the column it stores, and rename _StackTrace to lcStackTrace in both catch blocks. I considered pulling the duplicated stack-trace extraction into a helper, since the two blocks are identical. I'm leaving that alone here because it changes structure, and the request is only about names. Renaming keeps the risk near zero: every use is inside one method or one catch block, so nothing outside depends on these names. I need to rename every reference, meaning the declaration, the assignment inside the if, and the use in the message concatenation. A missed one would either fail to compile or, worse, pick up some other identifier with the same name in scope. I should check that no lcPartyname or lcStackTrace already exists in those scopes. In C# a clash there would be a compile error rather than silent shadowing, but it is still worth a look.

The edge cases stay exactly as they are. If there are no client-master matches, or none with PARTYTYPE 1, PARTYNAME is still written as an empty string. The odd "+ 6" offset and the "Index > 0" condition in the stack-trace code are untouched, since changing them would alter the message text.

No other files need changes. A test should confirm that PARTYNAME is filled the same way as before: empty when nothing matches, and the last PARTYTYPE 1 name when several match. It should also confirm that gcErrormessage for a forced exception has the same format, including the "-> Line No:" suffix. In practice, compiling cleanly and a quick run through both paths should be enough.